The code that moves gusset-truss joint data between the Robot object model and the connection data is full of casts that do nothing. ThisExtension is cast to REXExtension or Extension, bolt row counts are wrapped in Int32 casts, and fix-type ternaries that already yield the enum are cast to it again. The plate-to-main-corner flag is compared to and written as bare 1 and 0, with a "? true : false" on top. This noise makes the mapping hard to read and review. I want it cleaned up with no change in behaviour.

Each SetData/GetData pair copies bolt rows, edge distances and spacing between a RobotOM joint object and a DSteelConnGuss params struct. At every call into Converter.Convert, ThisExtension is cast to REXExtension. Row counts go back to Robot as (Int32)(par.nb), and ReadSectionData gets ((Extension)ThisExtension).Units. In the write-back block, each FixType assignment wraps a conditional in an outer cast to RobotOM.IRJointGussetFixType, even though both branches are already members of that enum. The simple-joint path reads IsPlateToMainCorner as "== 1 ? true : false" and writes it as "? 1 : 0".

None of these casts changes anything at runtime, as far as I can tell. The conditional already has the enum type, so the outer cast is an identity conversion. par.nb is read straight from Rows in SetData with no cast, so it is probably already an int, and the Int32 cast back is redundant. The REXExtension cast only makes sense if ThisExtension's declared type is not already assignable to Converter.Convert's parameter. The code calls ThisExtension.Units directly everywhere else, which suggests the static type already carries what is needed. The compiler will confirm both points: if par.nb is wider than int, or ThisExtension does not convert implicitly, the build breaks instead of silently changing behaviour.

The one cast I want to look at more carefully is ((Extension)ThisExtension).Units. If Extension hides Units with its own member instead of inheriting it, dropping the cast would switch to a different Units object. Every other line in this file uses ThisExtension.Units with the same enumUnits, so the two are very likely the same. I'll still check the declaration before removing the cast.

For the corner flag I'll use the named TRUE and FALSE integer constants instead of 1 and 0. They should already be reachable from this class, since nothing else in the project needs to change, but I still need to check that they are visible here and equal 1 and 0. I'll also drop the "? true : false" and keep the plain comparison. Read semantics stay the same: only the value TRUE maps to true, and any other integer, including unexpected ones, maps to false, exactly as "== 1" does now. I considered pulling the fix-type ternary into a small helper, since it appears six times. I'm keeping this as a pure cleanup so the intent stays easy to verify, and leaving the expressions inline.

The edge cases are narrow. The diagonal bolt spacing still uses Rows - 1 on read. On write, Rows is still set before the spacing vector is filled, as the existing comment requires. I'm not touching the order of those statements. The fix-type mapping keeps its rule: only value 0 means side and everything else means upper edge.

A test should round-trip a joint through SetData and then GetData and check that the following come back unchanged: the horizontal, vertical and diagonal bolt row counts, spacing and distances. It should cover both values of isPlateToMainCorner and check the integer written to Robot and the boolean read back. It should cover each fix type on all five bars of the full gusset and on the simple joint's post. It should also check that section data read through ReadSectionData matches what it was before, which is what guards the Units question.